The email form always sends through one fixed, hard-coded mail server, so the program's mail settings cannot point it anywhere else. Sending from the form should use the configured SMTP settings instead. That way each deployment, or a test with a local server, can choose where mail goes.

In F_email both send paths, the Enter-key handler and P_send_Click, build a MailMessage from T_from, L_to, T_TEXT and T_user_comments. They then create an SmtpClient with a literal host name and call Send. Because the host is in the code, the application's config has no effect. The only way to redirect mail is to rebuild the program, and a test cannot run the send against a local SMTP server.

I'll construct SmtpClient with no arguments in both places. The parameterless constructor reads host and port from the mailSettings section of the application config. I'm not adding my own app setting that I'd then read and pass in, because that is a second mechanism the framework already provides. The app config probably still needs a look, to make sure an SMTP host is set there; without one, Send fails. Send still blocks, and on an exception the form stays shown, as before.

A test should point its config at a local server and click P_send. It should then check that the message arrives with the From, To, Subject and body from the form, and that F_email closes while F_access is shown.